Geotagged photos added to the map have several problems. The marker's top-left corner sits on the photo's GPS position, so the arrow under the thumbnail points below and to the side of where the photo was taken. Any photo whose EXIF orientation isn't "normal" is turned a quarter turn, so upside-down shots and shots rotated the other way come out wrong. Loading many photos also leaks image resources and may keep the files locked. Markers should point at the right spot, photos should appear upright, and resources should be released.

Right now the photo-marker builder constructs a Bitmap straight from filePath and passes it to ResizeBitmap. The full-size bitmap is never disposed, and neither are the scaled thumbnail or the arrow bitmap once they are drawn into mergedImage. With GDI+ that probably also keeps each photo file locked. ResizePhoto already exists for loading and resizing, so I'll call it from the marker code instead of duplicating that work. Inside ResizePhoto I'll wrap the loaded bitmap in a using block. That only works if ResizeBitmap always returns a new bitmap and never hands back its argument, so I need to confirm that. After the merge, the thumbnail and arrowImage can be disposed, because mergedImage holds its own copy of the pixels.

The offset is Point(0, 0), which places the merged image's top-left on the map point. The arrow is drawn at the bottom, at y equal to the thumbnail's height. Shifting the image up by mergedHeight puts the bottom edge on the location, so the arrow tip lands there. Any horizontal alignment of the tip within the image should be checked separately.

For rotation, ResizeBitmap treats every orientation other than 1 as a 90-degree turn. I'll map 3 to a 180-degree turn and 8 to a 270-degree turn. Every other non-1 value keeps the existing 90-degree turn, and the flip-based values 2, 4, 5 and 7 still need a look. Width and height swap only for quarter turns, so the proportional resize after rotation stays correct. In the marker and overlay classes, pens, fonts and brushes also leak, so their disposal goes alongside this.

Tests should check the following. Photos with orientations 3, 6 and 8 come out upright with the right dimensions. The marker offset's Y equals minus the merged height. The source file can be deleted after a marker is built.